The application's startup class is defined twice, once for the theme and once for XAML loading and window creation, and the two definitions do not combine. I want one application that loads its XAML, applies the dark red/maroon theme and opens a single main window, so the real app can also be started headless in tests.

Right now this file's `App` builds a `FluentTheme` with red and maroon resource overrides in `Initialize`, forces `ThemeVariant.Dark`, and in `OnFrameworkInitializationCompleted` sets `desktop.MainWindow = new MainWindow()` when the lifetime is `IClassicDesktopStyleApplicationLifetime`. The other `App` in the same `PlaybackPresent` namespace has its own `Initialize` that only calls `AvaloniaXamlLoader.Load` and also creates the main window. Two non-partial classes with the same name cannot coexist, and even if they could, the XAML load and the theme setup would each be missing from one of them.

I make both declarations `partial` and give each one job. This file keeps `Initialize`, calling `AvaloniaXamlLoader.Load(this)` first and then setting up the theme and dark variant. The other part keeps window creation and the shared `MainWindowViewModel`. I drop this file's `OnFrameworkInitializationCompleted` and its lifetimes import, because two overrides of one method across partial parts would clash. A headless test should pin down that exactly one `MainWindow` opens and that the requested variant is dark.